The game-object code refers to item kinds by names that disagree across files. In this ball class they are Item_Speed, Item_Slow and Item_ThroughBall. Other files use SpeedUp/SpeedDown, GhostBall, Razor, TimeStop, ReduceSpeed and more for the same effects. This ball class should use the same names for item kinds as the rest of the project, so that it keeps building against the shared ItemType and the ball's speed and invisibility effects keep working. The behaviour must not change: speed 7, 5 or 3, the same sprite choice, and no drawing while the invisible-ball item is active.

Right now this ball picks its speed from ItemData. It starts at 5. It goes to 7 when Item_Speed is effective and Item_Slow is not, and to 3 in the reverse case, so both at once cancel. DrawNext returns early when Item_ThroughBall is effective. Otherwise it draws from sprite offset 240 for speed-up or 200 for slow-down. The trouble is that these member names do not match the ItemType that the other game objects use. Another ball class checks XMLSystem.ItemType.SpeedUp and GhostBall for the same effects. The stage and sidebar code also carry their own older names. The enumeration is being unified, so this file has to follow it.

I map Item_Speed to BallSpeedUp, Item_Slow to BallSpeedDown and Item_ThroughBall to BallInvisible. These are the same names the sibling ball class switches to, so both balls react to the same pickups. I only rename the identifiers and keep the conditions, the speed values and the draw rectangles exactly as they are. The mutual-exclusion logic stays intact, so having both speed items still leaves the speed at 5 and the default sprite in use.

Other places must follow the same scheme: the bar's reverse control becomes Opposite, the miss check becomes Shield, game speed becomes GameSpeedUp/Down, the dummy balls become DammyBall, and the sidebar destinations become ScoreUp and the One/Half/Quarter variants. The enum definition itself probably needs a look to confirm these members exist. A test should pin down the speed for each combination of BallSpeedUp and BallSpeedDown, and check that nothing is drawn while BallInvisible is active.